The video grid tile no longer builds or behaves correctly against the updated framework and interface. The "not streaming" message must still follow the tile's configured text size, and callers using the grid item interface must be able to read the enabled state, not just set it.

Today `VideoGridItem` is a plain, non-partial class. The status message's font size is tied to the tile through the indexer form `this[!TextSizeProperty]`. The explicit `IVideoGridItem.IsEnabled` implementation only has a setter. Other parts of the project are changing. The interface probably now declares a getter too, and code generation probably expects the control to be partial. The indexer binding shorthand is also probably no longer accepted, or no longer behaves, in this setup.

I'll mark the class `partial`. I'll add a getter that returns the control's own `IsEnabled`, so the interface value and the control value can't drift apart. For the font size, I'll use a `Binding` on `nameof(TextSize)` with `Source = this`, the same style the visibility binding right above it uses. I still need to check that `TextSize` is a public CLR wrapper around `TextSizeProperty`, otherwise the path won't resolve. A test should check that changing `TextSize` updates the message's `FontSize`. It should also check that reading `IsEnabled` through the interface matches the control after it's set either way.